In the routine that frees what the Atari RetroFluxer boot install reserved, the BPB fields are held in names that mislead: "bps" holds sectors per track, "slots" holds the head count and "files" holds the first data sector. Readers may misread the sector arithmetic. The names should say what the values are, with behaviour left unchanged.

The routine reads the boot sector. At offsets 22, 24 and 26 it reads sectors per FAT, sectors per track and number of heads. These go into spf, bps and slots. It then works out the first sector of the data area and calls it files. "bps" is easy to take for bytes per sector, which is a different BPB field, so the line that turns the stored track, side and sector back into a linear sector number looks wrong even though it is right. I rename the values spt, heads and filesStart so that formula and the bounds check against R16(19) read plainly.

This is a rename only. Every use changes together: the sector calculation, the range check and the cluster number n. R16 and B16 and the offsets they read stay the same. No caller can see these locals, so nothing else needs to change. The behaviour is the same, so an existing test of freeing the reserved clusters, if there is one, should still pass as it is. A useful test would install the boot code on a known geometry, free it, and check that the same clusters are released as before.